The download error type nested in Trust carries an unclear numeric suffix, DownloadFailure242, which says nothing to readers. It should be called plainly DownloadFailure everywhere it is thrown, classified and tested. The aim is readable code, with L503 reporting behaving exactly as it does now.

Today Trust.Get wraps the last failed retryable attempt in Trust.DownloadFailure242, an IOException carrying "DOWNLOAD_INTERRUPTED" together with the attempt count, bytes received, HTTP status and request path. In Diagnostics the code mapping checks for it, or HttpIOException, before the HttpRequestException branch so that it gets L503, and Create casts to it to fill in download details. The suffix is unclear and adds nothing, so I'm renaming the class to DownloadFailure. The constructor signature and members stay the same, which keeps the change free of behaviour.

Every reference has to move together: the declaration, the throw in the retry catch, both uses in Diagnostics, and the ErrorCodeTests case. Other files may also mention the old name, so I still need to search the project for it. The test should keep asserting that this failure maps to L503 with "下載途中連線中斷", so the ordering ahead of L501 stays covered.